The PoE administration page is fragile when the device profile is sparse. If the pethMainPseEntry table exists but has no rows, loading throws instead of leaving the usage threshold blank. If the power-limit table has fewer rows than the port table, loading fails outright. On save, ports are written under their row position plus one rather than the port shown in the grid, so any device whose ports are not numbered 1..N gets its settings written to the wrong ports. The page should load partial profiles cleanly and save each row under its real port.

Loading reads the main PSE entry table and takes the usage threshold from the first row. It only guards against a null table, so an empty table reaches entryTable.Rows[0] and throws. The comment even admits it expects at least one row. Widening the check to also treat zero rows as "no value" and fall back to string.Empty matches what already happens for a missing table, so the two absent-data cases behave the same.

The port grid is built by walking powerMsgTable and pairing each row i with limitTable.Rows[i] for PowerLimit. Nothing checks that limitTable is that long. A profile with a port missing its agentPethPsePortEntry row takes down the whole page. I'll bound the access and use DBNull.Value when no limit row exists, so that port shows an empty PowerLimit instead. I'm keeping the positional pairing. Matching by port index would be more robust, but it is a larger change, and the comment still warns that both tables must list ports in the same order. I won't claim that ordering is verified anywhere. A null limitTable is a separate question I still need to check against the surrounding guard.

The save side is the real correctness bug. Both pethPsePortEntry and agentPethPsePortEntry write pethPsePortIndex as (i + 1), the row position. If the device reports ports as, say, 0/1, 0/2, or skips numbers, the saved index no longer names the port that was loaded. Settings then land on the wrong port, or on a port that does not exist. The grid already carries the loaded port identifier in cell 0, the SlotPort column. Writing that value makes save round-trip what load produced. I'm using it in both tables so they stay keyed to the same ports, which the existing comment relies on.

An alternative is to keep a hidden copy of the original index per row. That adds state for no gain, because SlotPort is exactly that value and users presumably cannot edit it. I should confirm the SlotPort column is read-only. If it is editable, a user could redirect a save by retyping the port.

Edge cases follow from that. Cells are still read by designer column order, with cell 0 SlotPort, 1 AdminMode, 2 Priority and 3 PowerLimit, so reordering the columns in the designer silently changes what is saved. The comments keep saying so. I should check what SlotPort holds at load time. If it is formatted differently from the raw pethPsePortIndex, the save would write the display string back. A row whose PowerLimit came from DBNull will save as whatever CommonMethod.ObjectToString returns for DBNull, probably an empty string. I should confirm that the device accepts an empty agentPethPowerLimit, or that GetDataTableByPage skips it.

Tests should pin down four things:
- A profile with an empty pethMainPseEntry loads with a blank threshold.
- A limit table shorter than the port table loads, with empty limits for the missing rows.
- Ports numbered non-contiguously, or not starting at 1, save under their original indexes in both tables.
- A load-then-save with no edits reproduces the same port keys.